The enemy generator is harder to read than it should be. The timer that caps one enemy-type search has a vague name. Its limit is built up in two steps instead of being stated once. A spawn flag has a misspelled name. There is also a real fault in AddSpecialEnemy. The second of the group's spawns uses an enemy taken from the list before the right slot is worked out, so it can place a different enemy from the ones placed at the other positions. I want the names and the limit made clear, and all of the group's spawns to use the chosen enemy, with no other change in behaviour.

In GetEnemyToAdd the field `count` is reset to 0, and each roll in GetEnemyTypeToAdd adds Time.deltaTime to it. The roll gives up with kEnemyNone once `count` passes a limit. That limit is computed locally as 0.12f and then doubled, so it is really 0.24, the figure the comment already gives. I will rename the field so it says it is summed search time. The comparison will use 0.24f directly. The comparison stays strictly greater-than and the reset stays where it is, so the cap still stops after the same number of tries. The doc comment and the inline comment still describe it correctly. The "by count" wording there refers to the number of rolls, not the old field name.

In the spawn-placement code, `shouldUserPoints` is a typo for "should use points". I will fix the spelling at its declaration, at the one place that sets it to false, and at the place that tests it. Nothing else depends on it.

The more important point is in AddSpecialEnemy. It sets `index` to 0 and then immediately stores `enemies[index]` in a local `enemy`. The code that follows searches the list and probably moves `index` to a suitable slot. It then places `enemies[index]` at pos1 and pos3, but the stale `enemy` at pos2. If `index` has moved by then, the second spawn uses whatever sits in slot 0. It might be the wrong type, or already active, or the same object placed twice. I could refresh the local after the search instead. But it is simpler and less fragile to drop the local and use `enemies[index]` for pos2, the same as its neighbours. I still need to check that nothing between the search and these calls expects pos2 to differ on purpose, and that the `doesExist` branch after them is not affected.

A test should run AddSpecialEnemy in a case where the search moves `index` away from 0. It should assert that the pos1, pos2 and pos3 spawns all receive the same list element. A second check should confirm the type search still returns kEnemyNone after the same number of rolls for a fixed deltaTime, such as the 0.02 s frame the comment mentions.